Code that writes parameter placeholders into SQL text does it in several different ways, depending on the module. This file goes through GARRERIAMain.Flavor.ParameterNameChar. Other modules use SQLSupport.ConvertToMSSQLVAR, CommandText or FormatFunction. That makes it harder to see that every query builds its placeholders the same way, and harder to change how it is done in one place. I want all query-building code in this file, and across the HRM business modules, to produce its parameter placeholders through one shared, uniform entry point. The SQL the queries run and their results must not change.

In this file every parameterised query builds its placeholder text by calling GARRERIAMain.Flavor.ParameterNameChar with the parameter name. It then adds the value with DbMain.AddInParameter under that same name. This covers two duplicate-number checks that assemble a string array of the SELECT against hr_provider, filtered on BRANCH_ID, CLASSIFY_ID, PROVIDER_RECORD_NUM and PROVIDER_KEY. It also covers GetCorrespondingTransaction, the Pr_Poulations filter that binds a parameter literally named "0", and GetBuildingID. GetBuildingID gets its main object as an argument, garreriaMain, and does not use the field. The query logic itself is fine. The issue is that each module reaches the placeholder through a different route: here it goes through the Flavor object, and elsewhere through SQLSupport.ConvertToMSSQLVAR, CommandText or FormatFunction.

What I want is a single call on the main object, BuildParameterName, used everywhere a placeholder goes into SQL text. I could instead standardise on one of the existing helpers, such as Flavor.ParameterNameChar. But the names of the others (ConvertToMSSQLVAR, FormatFunction, CommandText) don't say what they do, and some are tied to one database dialect. One clearly named method on GARRERIAMain, and on GARRERIAMainBase for the modules that cast to it, gives callers one obvious choice. It also keeps any dialect-specific prefix logic behind that method. Before I switch callers over, I still need to confirm that BuildParameterName exists on both the main object and GARRERIAMainBase. For the main object it should probably delegate to the Flavor's prefix logic. If it doesn't exist yet, I add it there.

The edge cases are all about keeping the text identical. The name given to the builder must still match the name passed to AddInParameter. Otherwise the command fails at runtime because a parameter is unbound. That includes the odd "0" name in the Pr_Poulations filter, which has to come out as the same placeholder it does today. GetCorrespondingTransaction binds FieldName.PR_KEY against the PROVIDER_KEY column. I leave that pairing as it is, since this work is only about how the placeholder text is built. In the duplicate checks, the year bounds are still put in as date literals through Functions.ParseDate and not as parameters, and that stays unchanged. Queries that use one name more than once, like "daystart" in the timekeeping holiday query, depend on the builder returning the same string on every call.

The same replacement has to happen in the other HRM modules. The employee contract code moves off SQLSupport.ConvertToMSSQLVAR, including the calls made on an ftsmain argument. The timekeeping classes move off CommandText and FormatFunction. In every case the argument stays the same, so only the helper that is called changes. Once all callers are converted, I should search the project for any leftover uses of the old helpers. Whether those helpers can then be removed or marked obsolete depends on whether anything outside these modules still calls them, which I still need to check.

For tests, the main thing to pin down is that the SQL string each method builds is identical before and after for the supported database flavor. A direct test is that BuildParameterName returns exactly what Flavor.ParameterNameChar returned for the same inputs, including "0" and names with mixed case. Beyond that, running the duplicate-provider check, GetCorrespondingTransaction, GetBuildingID and the Pr_Poulations filter against a small dataset should give the same rows as before. That confirms the placeholders and bound parameter names still match.

I'll make no behavioural changes and leave the surrounding queries alone, so the effect is limited to using the shared entry point. It will also be clear afterwards that every placeholder in these modules comes from the same place.